The UI tests have grown into long scenarios that each check many unrelated things. The build menu test walks through opening, pausing, category labels, locked greying, unlocking, the alert, new-build tips, closing, reopening and entering build preview, all in one test, so one early failure hides everything after it. The loading test also pins intermediate timings and texts that are not the point of the test. I want each UI test to cover one behaviour, with checks that other tests already make taken out, so a failure points straight at what broke and the suite is easier to maintain.

The build menu test currently does everything in one pass. It opens the menu from the bottom bar and asserts that the panel is open, that the game is paused and that the fourth toggle reads "Defence". It then switches category, checks the third and fourth entries and the grey effect on the locked one, and unlocks Gun Tower through the alert. After that it checks that the research is spent, that the alert has closed, that the grey effect is gone, that the new-build tip shows and that Cannon Tower is now listed as locked. It then closes the menu, checks that time runs again and the tip is cleared, reopens the menu to confirm the category is kept, and finally clicks Arrow Tower to enter build preview. Two stories are mixed together here: buying a locked building and using it, and what closing the menu does.

I'll split it into two tests. The first keeps the path through the menu: switch to the Defence category, check the ordering ("1/3" on the third item, Gun Tower locked on the fourth, no fifth item), confirm the unlock prompt text and the research cost, and then click the newly unlocked Gun Tower. That click should put the InputManager into InputType.BuildPreview and close BuildPreviewPanel, which proves the unlock is real and not only a label change. The second test opens the panel directly with BuildPageType.Defence and unlocks id 13 through the build model. Id 13 is probably Gun Tower, since the old test checked HasNewBuildTip(13) after unlocking it. The test then checks the tip, closes the panel, asserts that the game is not paused and that the tip is cleared, and reopens the menu from the bottom bar to see Arrow Tower again. That shows the last category is kept. Setting the state up directly means the closing test does not depend on the click-through flow working.

I'm dropping the checks that don't carry either story: the "Defence" label, the ImageGrayFx toggling, the alert closing, the first pause check and the Cannon Tower line after the unlock. The grey effect and the parent-lock chain are details of how the list is shown. If they matter they deserve their own focused test and should not sit in the middle of a flow test.

In the loading test, after Progress reaches 1 it currently runs two seconds, checks the callback count and the "100%" text, then runs one more second and checks the count again. What matters is that the callback fires exactly once, so a single three-second run followed by one check is enough. The "Saving" argument to LoadingMaskPanel and the check that the spinner is still at zero after one second pin exact timings and an extra text path. I'll keep the default "Loading..." text, run two seconds and assert only that the spinner has moved and that a click on the masker closes it.

I'm also removing SelectedBuildingMenuRepairsAndDeselectsOnClose. Selecting buildings and the flows after a selection are probably covered by the input tests, such as the J9 selection test and the dismantle flow there, but I still need to check that repair, dismantle and deselect-on-close each remain covered somewhere before I delete it. Alongside this, the build and map tests get the same treatment. Their private Make and ClickCell helpers move onto TestGame so they are shared, overlapping tests go, and the J11_ prefix is dropped from one test name.

Each new test has to boot on its own and leave nothing behind. The closing test must assert the tip is cleared via the TipModel rather than by looking at the UI. The first test must end in BuildPreview mode with the panel closed, which shows that the unlocked building can actually be placed.